The share control's public event and its delegate type carry a misspelling: "Chane" where "Change" is meant, in both TabContentChaneEvent and TabControlWindowChaneEventHandler. The backing field behind the event is named just "cl", which says nothing about its purpose. Anyone subscribing from the host window has to type the typo, and the handler name there copies it. The names should read correctly as TabContentChangeEvent and TabControlWindowChangeEventHandler. Every existing subscriber should keep working once it uses the corrected names. The notifications raised ("isVisible", "isEnable") and when they fire must not change.

Right now ShareCapturedVideo declares a delegate TabControlWindowChaneEventHandler(string eventName, bool isAddContactWindow). It keeps subscribers in a private field called cl and exposes them through a custom event TabContentChaneEvent whose add and remove accessors combine into that field. The control calls cl directly in several places. In the add-contact branch it raises ("isVisible", true) before contacts load and ("isVisible", false) when no contacts turn up. It raises ("isEnable", false) when the recipients field is emptied and ("isEnable", true) on "Text Changed". It also raises ("isVisible", false) at the end of the picker-button handler. This is purely a naming problem. There is nothing wrong with the behaviour.

I'm renaming the delegate type and the event to the correct spelling, and giving the field the descriptive name tabContentChanged. I considered keeping the misspelled names as obsolete forwarders for compatibility. I don't think it's worth it, because the only subscriber I know of is the host window that constructs ShareCapturedVideo. It is probably internal to this project, so a clean rename is simpler. The host wires the event with an explicit new ShareCapturedVideo.TabControlWindowChaneEventHandler(...) and a handler named shareControl_TabContentChaneEvent. I'll update both, including the handler method name, so the typo disappears everywhere. I should still search the whole solution for any other use of "Chane" or of the event.

While touching the add-contact check, I'll drop the redundant ToString() in clicked_Button.ToLower().ToString().Contains("addcontact"). ToLower already returns a string, so the result is identical.

On edge cases: the field is still invoked directly without a null check, exactly as before. If nothing is subscribed, raising the event throws, and the doc comment says a subscriber must be attached first. I'm not changing that here; it's a rename. I'll update that comment so it names tabContentChanged instead of cl. Some handlers wrap these calls in try blocks, and whatever catch logic follows them is untouched.

For testing, the build itself catches most of it: any missed reference to the old names fails to compile. Beyond that, a test should subscribe to TabContentChangeEvent and drive the control with "Text Changed" and the empty-recipients case, checking that ("isEnable", true) and ("isEnable", false) arrive. A second test should click an add-contact button and check that ("isVisible", true) is raised, with the same payloads the host already relies on to toggle ShareButton.IsEnabled.